The sample forms that build a price panel and a volume panel refer to series-type enum members under names the StockChartX type library does not use consistently. Here that means scSeriesOHLC and scSeriesVolume. Sibling samples use other spellings, so the samples probably do not compile against the current interop. They should build and show candlestick price bars and a volume chart using the library's actual series-type names.

Today this routine adds the four Symbol-prefixed price series (".open", ".high", ".low", ".close") with SeriesType.scSeriesOHLC on the first panel. It sets the close colour to lime, then adds ".volume" with scSeriesVolume on a second panel and sets the volume colour and weight. Other samples name the same concepts scCandle/scBar or schartOHLC/schartVolume. That inconsistency suggests none of them reliably match the SeriesType enum the interop exposes, so the members probably don't resolve. The members that do appear to exist are stCandleChart and stVolumeChart. I'll use those, which means this panel renders candles rather than OHLC bars. The related samples are moving to the same pair, so the charts end up consistent across forms.

I'm deliberately leaving the series names, panel handling, colours and the weight of 3 untouched. The AppendValue calls elsewhere must keep matching those names, and only the enum member is at fault. A numeric cast would also compile, but named members are clearer and survive library renumbering. Other enums are being corrected in sibling samples too: ScaleAlignmentType.scAlignRight, the so*SymbolObject symbol types, and ObjectType instead of ItemAreaType. Any remaining stale references in this file still need a look. The check is that the project compiles and that this form shows a candlestick panel with a separate volume panel.